The test for editing an image pen in its dialog builds a fresh, unsaved `LaserImagePen` and applies it with the focus still in a whole-number box. Real users only open that dialog for pens that already exist in the database. The test should therefore exercise a stored pen: one with a name, saved through the database layer before the dialog opens. It must also leave the database clean afterwards, even when an assertion fails.

Today `AnImagePenEditedInItsDialogApplies` opens the database and builds a `LaserImagePen` with only `Power = 60`. It hands that pen to `PenImage`, types 70 into the power box and moves the focus to the speed box. It then clicks Apply and checks the result: the dialog returns OK, the power is 70, and the speed is unchanged. The pen never reaches the store and has no name. The Apply path is probably checked against a pen that a user could never open. Whatever `PenImage` does with a stored pen's identity or name on Apply is not exercised at all.

I'll give the pen a unique name, the word "Pen" plus the first eight characters of a new GUID, so repeated runs don't clash with existing rows. I'll store it with a `DA.LaserImagePens` instance, asserting that `Open(false)` and `Add(pen)` both succeed before touching the dialog. The dialog work goes inside try, and the finally calls `pens.Delete(pen.ID)`. That way a failed assertion still removes the row. This probably relies on `Add` filling in `pen.ID`, which I should confirm.

The assertions stay as they are. With the focus still in the whole-number speed box (mask "d"), Apply must yield OK, the power must be 70, and the speed must equal the stored pen's speed, not a value garbled by the box's mask. The summary comment changes to say the pen is a stored one.